The phase report should show each patient's most recent assessment. Right now it shows the wrong one when that latest assessment has been deleted or archived. The report should skip those rows and fall back to the newest assessment that is still live. Otherwise patients drop out of the report, or a removed assessment shows up in it.

The phase report query inner-joins the assessment table (T1) to a subquery (T2). T2 takes MAX(AssessmentDate) per PatientID across every row in the table. The comment above it says exactly that: the latest date comes from every row. So if a patient's newest assessment is flagged deleted or archived, T2 still picks its date. The join then matches only that removed row. The earlier live assessment never matches, and the report ends up with the wrong row or with nothing for that patient. The patient filters already bind zero parameters for Flag_Deleted and Flag_Archived, but they apply only to P1. T1 itself has no such filter.

I will filter both places. The MAX subquery has to run over rows where Flag_Deleted and Flag_Archived are zero. The outer T1 needs the same condition, so that a removed row sharing the live maximum date is not joined back in. I reuse the existing @Flag_Deleted and @Flag_Archived parameters rather than adding new ones. That depends on them being bound before the command runs, which needs a check. Ties on the same date still return both rows. The test should create an earlier and a later assessment. It should then flag the later one deleted, and separately archived, and each time expect the report to return only the earlier one.